The magnification/FWD plotting code for standard lenses uses Using blocks for its temporary pens, brush and string format. That does not match how the rest of the project writes procedures: locals are declared at the top and released with an explicit call. The same mismatch shows up in a few other modules. I would like these drawing routines brought back in line with that convention. The plot must look exactly the same as it does now, and every GDI object must still be released as soon as it has been used.

In the sub that draws the standard-lens plot, each lens sub-type curve is drawn with its own pen. That pen is made inside a Using block with the colour from SystemStandardSetup.StandardLensSubTypesColour, and a Using block inside the With disposes it once Plot04Curve has been called with either .tPointsRev or .tPoints. The thick black pen for the current system's curve is made the same way, and so is the centred StringFormat for the "magnification" axis title. In Plot04Curve, the label brush is a SolidBrush in penCurve.Color, created in a Using block only when there are pixels and a non-empty label.

The drawing itself is fine. Only the form is out of step with the rest of the code. My plan is to declare penCurve, penCurr and stringFormat with the other locals at the head of the sub, and brushLabel with tPixels and tPoint in Plot04Curve. Each one is assigned with New right where it is needed and gets Dispose called straight after its last use. That keeps the lifetime as short as it is now and makes every release visible in the procedure body. The other plotting and configuration modules need the same rework so the project stays uniform. The file-reading and export code also moved off Using in those modules, and there the clean-up is a Close call. The export code wraps its writer in Try/Finally, because a file left open is a worse leak than an undisposed pen.

I could also wrap each block here in Try/Finally, but I am choosing not to. The one real thing Using gives that explicit Dispose does not is clean-up when an exception happens. If Plot04Curve or DrawString throws, the pen, brush or format will not be disposed at once and will wait for finalisation. For short-lived GDI objects in a paint routine, that is an acceptable cost next to wrapping every three-line block in Try/Finally. No Exit Sub or Return sits between any creation and its Dispose. In particular, Plot04Curve's early exit for Nothing points comes before the brush is created, so the normal paths release everything.

Scoping needs a look. penCurve now lives for the whole sub, not just one loop pass. It is reassigned on each pass and disposed at the end of that same pass, so no pen is reused after disposal and none is left behind across passes. The local named stringFormat shares its name with the StringFormat type apart from case. The current Using form already used that same pairing, so it probably still resolves correctly, but I will compile to be sure.

The label brush is still created only inside the If that checks tPixels.Count and szLabel. That means unlabelled curves, such as the current-system curve drawn with an empty label, never allocate a brush at all. That behaviour stays the same.

No logic or coordinates change, so the drawn output should be identical pixel for pixel. I would check this by rendering the plot with several standard lenses, including a reversed one, before and after the rework and comparing the images. A further check is worth making: draw the plot many times in a row and confirm the process GDI object count stays flat. That shows each explicit Dispose really runs.